The CheckedComboBox class keeps a separate field for the host that embeds its checked list in the drop-down, but nothing else in the class needs it. Tidy this up so the class carries only the state it actually uses, which makes it easier to read and maintain, with no change in behaviour.

Right now the constructor creates a ToolStripControlHost around checkedList, with zero Margin and Padding, and stores it in the readonly listHost field. It then adds that host to dropDown.Items. After construction, the field looks like dead weight. The drop-down's item collection already keeps the host alive. The list itself stays reachable through checkedList, so nothing should need the wrapper afterwards.

Before I remove the field, I still need to search the rest of the file for any reference to listHost, for example in sizing, show, or dispose code. I can't assume there are none. If the search comes up empty, I'll construct the host inline in the Add call, with the same Margin and Padding initializers. That keeps the layout identical, and checkedList.ItemCheck is still wired the same way. Since nothing about behaviour changes, there's nothing new to test. The drop-down should show the list with no padding and check events should still fire.